The tack-seal code image routine copies its input `code` into a redundant local `cc_str` and then reads through that alias, both in the length check and when picking symbol colours. Readers have to track two names for one string. Remove the alias with no change in behaviour.

Right now the method assigns `code` to `cc_str`. It uses `cc_str` for the check that returns null unless the length is exactly 27 and `fCellSize2` is at least 1, and again in the switch that reads `cc_str[(y * iColCount) + x]` in row-major order. The alias never gets reassigned, so it only adds noise. Other files are getting the same cleanup, with temporaries returned directly, so this fits that effort. I will read `code` directly in both places and update the comment that says the loops index `cc_str`. It should say they index `code`, and it should keep the warning that ColCount × RowCount must not exceed 27.

Because a string is immutable and `cc_str` was a plain reference copy, behaviour stays identical. A null `code` still throws on `.Length`, just as `cc_str.Length` did. A test should pin down three things. A 26- or 28-character input returns null. A sub-unit cell size returns null. A valid 27-symbol input gives the same colours per cell as before.